Three display glitches need fixing. Map markers that survive a refresh while POI markers are hidden come back at the wrong opacity after the markers are shown again. A collapsed POI cluster shows every icon slot, even slots with no image, including slots left over from a bigger cluster. A label that is shown again right after a smooth hide still ends up collapsed. Markers, cluster icons and labels should match what the user last asked for. Regression tests should cover each case.

The map manager keeps a flag for whether the POI layer is visible. RemoveOldMarkers empties the layer and forces that flag back to true. AddMarker builds a marker without setting its opacity from the flag. So if I hide markers, refresh with a kept item, re-add it and call ShowPoiMarkers, the flag and the marker's real opacity no longer agree, and the marker probably stays wrong. I will leave the flag alone in RemoveOldMarkers and have AddMarker set opacity from it. While I am in that code, the Map setter adds a new pair of layers and another Tap handler on each assignment, so I will move the existing layers across instead.

In the cluster control, the branch that collapses the cluster makes icon2 through icon8 all visible, including slots UpdateIcons left without a Source. UpdateIcons also never clears icon1 or the visibility of the other slots, so a smaller cluster keeps the stale slots of a larger one. I will show a slot only when it has a Source, and have UpdateIcons reset every slot to empty and collapsed before filling it.

For labels and the cluster, ChangeVisibility to Visible while the pop-down animation is still running lets PopDownCompleted collapse the control later. Stopping that animation on a show fixes both controls. Separately, an empty-area tap during a cluster animation should not hide the cluster. The tests should check that a re-added marker has opacity 1 after ShowPoiMarkers, that icon4 is collapsed after collapsing the cluster, that a two-item cluster leaves icon3 collapsed, and that a label hidden smoothly and then shown at once is still visible after pumping.